The hat screen reports the kitty as landed the moment it is dropped, before it touches anything, so whatever listens for the landing reacts too early. It should report the landing once, when the kitty reaches the floor. Separately, buying a cat while a sardine pack's count-up is still running should leave the shown count at what actually remains, not at a stale figure.

Right now AccessoryKitty.drop turns off isKinematic and fires KittyLanded straight away, and OnCollisionEnter only sets landed. I want drop to clear landed and announce KittyFall, and the first collision afterwards to fire KittyLanded once, since later contacts keep landed true. For that to happen in tests, the hat scene's kitty has to start kinematic and needs a floor to hit. Listeners on TitleControl.Events also have to survive: getInstance calls initialize every time it creates or finds the object, which probably swaps out the event hub and drops earlier registrations. Checking eventMngr == null in both getInstance and Awake, rather than the initialized flag, should stop that. The session scene has the same kind of ordering issue: the camera registers on MainLogic's events in its own Awake, so MainLogic has to be added first.

The hat test should register on KittyLanded before opening the hats screen, expect zero landings after the drop, and exactly one after touching the floor. The shop test buys a pack, cuts the count-up short at "wait 0.37", closes the panel, buys a cat and expects "count: 1,350". I still need to check how the count-up and the purchase both write the displayed count.